Clicking exactly on Johnny's launch point hangs the game. The shot computation never finishes, so play freezes. Such a click gives no direction, so it should throw nothing, use no ammunition and let the game carry on normally.

In Bullet.Use, the click is scaled into screen coordinates and start is set to StoneDef_StartX/StartY. The loop then calls Utils.VectorInterpolate with i beginning at 1 and growing by 0.1, and keeps going while the 1024×768 Rect still contains end. The point is to push the shot past the aim point until it leaves the screen. If the aim point equals start, every interpolated end is start itself, which stays inside the rect, so idle never becomes false. I could pick a default direction or cap the iterations. But a click on the launch point expresses no aim, so I'd rather refuse the shot outright: Use returns false before the loop when vec equals start. The check is an exact float comparison. A nearby click still has a direction, so the loop should still end, only taking more steps when the aim point is very close.

BulletManager must honour that result. It has to return before the power-up extras reuse bullets 1 and up, otherwise they would fire without a main shot. I still need to check where the ammo count is decremented, so that a refused shot costs nothing. The graveyard test should click 512 228 and assert the counter still reads "x 5", then make sure the next real shot lowers it to "x 4". A hang must fail the test instead of stalling it, so LiveGame needs a read timeout of a minute.